When this tool starts with too few arguments, it fails instead of exiting cleanly. If the caller is not SIGADMComplementos or a mode argument is missing, it reads past the end of the argument array. The minimum argument counts for modes "0" and "1" are also too low for what the code later reads, so those calls can crash too. Invalid invocations should shut down cleanly without going on to process arguments.

Right now the entry code calls FecharAplicacao when args[0] isn't "SIGADMComplementos", but then goes straight on to read args[1], even when only one argument was passed. After any of these checks, nothing stops execution, so the code keeps building the array and indexing into args even after deciding to close. The thresholds are also too small. Mode "0" accepts 6 arguments and mode "1" accepts 11, and the code further down probably reads more positions than that.

I'll make it one if/else-if chain, with an args.Length < 2 guard first so args[1] is never read when it doesn't exist. The minimums become 10 for mode "0" and 14 for mode "1". Then I'll return early when Iniciar is false. I'm assuming FecharAplicacao clears that flag, which I still need to confirm. Tests should cover a single argument, mode "0" with 9 arguments, and mode "1" with 13.